The unit-of-measure enumeration in GlobalSettings now names its inch member Inch, and Inches no longer exists on it. Because of that, the basic-tab view models no longer build. The goal is for them to compile again against the new name. Inch-based rounding of custom media size limits and entered dimensions must keep working exactly as before, so that users working in inches still see values rounded to two decimals.

In the media size view model, the width and height min/max values are rounded in more than one place, and so is the custom size a user enters. Each time, the code branches on GlobalSettings.Units. The MM branch rounds .MM to one decimal. The inch branch compares against GlobalSettings.UnitOfMeasure.Inches and rounds .Inches to two decimals. The height-max path also has a special check for 48.03m inches. The enum member is now Inch, so every reference to Inches fails to compile. I rename each reference to Inch and leave all the logic alone. I don't add an alias or keep an Inches member on the enum for compatibility. The enum is probably changed on purpose elsewhere in this same effort, and a duplicate member would just leave two names for one unit. The sibling basic-tab view model needs the same rename in its banner check and its paper min/max rounding. That file also switches to KXSystem.IsFromApplication and drops two using directives.

The thresholds, decimal places and branch order all stay as they are. Only the enum reference changes. I should search the rest of the project for any remaining UnitOfMeasure.Inches references, and for anything that persists the unit name as a string, since that may probably need a look. A test should set Units to Inch and check that the width and height limits and entered values come back rounded to two decimals. It should also check that the MM path still rounds to one.